The desktop sync's conflict handling has no test for the case where a dive kit was edited on both the desktop and the Pocket PC and the desktop edit is newer, so the desktop copy should win. Nothing checks that the kit sent back to the device carries the device-side ID of the diver the desktop assigned, rather than the diver the device had. Nothing checks either that a weight changed only on the desktop is counted as one upload in the sync results. Both need a regression test so later sync changes cannot silently break them.

As I understand the sync, DesktopSync.ProcessPocketPC reads pocketpc.xml, SyncData merges it with data.mdb and writes desktop.xml, and the per-type counters go into Results.Summary. The mapping tables (SynchronizeDivers_tab, SynchronizeDiveKit_tab, SynchronizeWeight_tab) link local IDs to device IDs. The risk I want covered is a conflict on a kit that also moves the kit to a different diver. If the outgoing kit record kept the incoming DiverId, or used the local diver ID without translating it, the device would get the wrong owner while the desktop "won". The weight counter is a quieter risk: a desktop-only change could be counted as a download, or not counted at all.

I build the scenario directly in the database, the same way the other tests in this class do. I add two divers, d mapped to device diver 1 and d2 mapped to device diver 2. LastSynchronized is set to 2020-06-01 so that both sides count as changed. Local kit 1 belongs to d2, was last updated in 2023, and is mapped to device kit 5. Weight 1 belongs to d, was updated in 2023, and is mapped to device weight 3. The incoming XML needs every section the parser probably expects, so I generate it. Each max_* element is filled with 5 and every other section is empty. Then I add a single kit, KitId 5 with DiverId 1, stamped 2022-01-01T10:00:00. That is after the last sync but before the desktop edit. The device sends no weights, so the weight change exists only on the desktop.

I run ProcessPocketPC and then SyncData on that file, and load sync/desktop.xml. The first assertion is that divelog/kits/update/kit with KitId 5 has DiverId "2", which is d2 translated back through the diver mapping. The second assertion picks the single Weight entry in Results.Summary and expects UploadSuccess/DownloadSuccess to read "1/0". I combine the two counters into one string so that a failure shows both numbers at once.

No production code changes here. If either assertion fails, that is a real bug to fix in DesktopSync. I should not bend the test to match the current output. TestProgram.Fresh resets the state, so this test does not depend on any other test.